Client network calls name their message ids and success codes in several different ways. Some use raw numbers, some use older enums such as ProtoCmd or MsgTypes, and success is tested as OK, Success or CODE_OK. The name-check request should follow one shared convention, so that request ids and success checks stay consistent with the protocol definitions.

Right now the name-existence check sends CheckExistReq under ProtoCmd.SERVER_CHECK_EXIST_REQ. It treats the reply as successful when response.code equals RetCode.RET_SUCCESS. Other handlers in the client use their own identifiers: literal numbers like 913 or 544, ProtocalType, MsgTypes.EnumType, ErrCode.OK, or a per-message CodeType. That spread is the problem. I am moving every handler onto the unified MsgId enum, with ID_-prefixed names, and onto a single RetCode.SUCCESS. I could keep local aliases or cast the old enums, but that would leave two sources of truth. Referencing MsgId directly is simpler.

In this file, the request becomes MsgId.ID_CHECK_EXIST and success becomes RetCode.SUCCESS. The using lines for ui, NUI and msg are probably only there for the old names, so I drop them. I still need to check that nothing else in the file depends on them. The risky part is the wire value: MsgId.ID_CHECK_EXIST has to carry the same numeric id the server expects. A test should send the name check and confirm both branches, existing and free, still respond.